User profile caching returns the wrong profile when the same parameter keys are requested with different values. Today the cache key for a profile is built only from the parameter keys, so a request with one value can be served a profile cached for another, and the app-service instance is shared in the same way, so the last caller's parameters win. Each distinct combination of parameter keys and values needs its own cached profile and its own app-service instance. Requests that share keys and values should still reuse them.

In the profile service, both the read path and GetUserProfileWithResultLevelAsync format UserProfileMemoryKey ("Profile{0}") with parameters.ToKeysJoinedInOrderString(KeysSeparator). The comments state it openly: only keys go in, so sets with the same keys but different values share one entry. The profile is written with a five-minute lifetime. A request that differs only in values therefore reads a stale profile built for other values. The app-service layer has the same flaw in its own instance key, "UserProfile{updateMode}{parameterKeyStr}".

The key must also carry the values. The comment in the read path warns that the read and write keys have to be built exactly alike, or reads never hit the entries written. So I move the construction into a single private static helper, GetUserProfileMemoryKey, and call it from both places. That removes the chance of the two drifting apart. I keep ToKeysJoinedInOrderString for the key part, so the existing key order is unchanged. After it I append a "|" and the values, ordered by key with StringComparer.Ordinal and joined with KeysSeparator. I probably want to confirm that the extension's ordering matches ordinal ordering, though the values are keyed by their own sort in any case.

Simply joining the raw values with a space would be ambiguous. The values "a b" and "c" would produce the same text as "a" and "b c". So each value is written with a length prefix, as length, colon, value. A null value gives an empty length and an empty value. That collides only with another null, which I can accept. It is not the same as an empty string, which gets "0:". An empty dictionary gives "Profile" followed by a lone "|".

The app service needs the same expression inline, with System and System.Linq imports, so that instance reuse follows the same rule. The outdated comments in both files need rewriting. Tests should check several things. The same keys with different values must get distinct cache entries. Values that are identical except for where the spaces fall must not collide. Insertion order must not matter. A write followed by a read with equal parameters must hit the cache.